Characters driven by the Mecanim step-sound controller never make footstep sounds. Their animation marks a foot as down and the controller passes that on, but the sound is silently dropped, so Mecanim-animated characters walk without any audio. A foot that Mecanim reports as down should play its step sound the same way event-driven characters already do, and a test should keep it that way.

In StepSoundController, LeftDown and RightDown return early unless the type is EventDriven. MechanimDriven is the mode the Mecanim subclass runs in, and that subclass reports feet by calling these same methods. So every foot-down it reports hits the guard and is dropped. The guard is meant to keep AutoDriven, which raycasts every frame, from double-playing steps. I will change the condition to return only when the type is AutoDriven. That lets both EventDriven and MechanimDriven through. I prefer this to overriding the methods in the subclass, because that would copy the ground-type lookup and the variant suffix. I also prefer it to listing both allowed types, since AutoDriven is the one mode that must ignore the calls. The null-foot checks stay. The enum's doc comment needs to say that AutoDriven ignores these calls and that the subclass makes them from the Mecanim foot state.

The test builds a GameObject with LeftFootSource and RightFootSource children and adds a MechanimStepSoundController. It gives the controller a StepSoundSet with a single left clip under "default#default" and wires in the SoundManager. It then calls LeftDown("default") the way the subclass's Update probably does and asserts that the left foot source's audio clip is that clip. With the old guard that clip would never be set. The test needs a using for the Behaviours.Audio namespace. One thing still needs a look: whether the ground lookup falls back to "default" when nothing is hit.